Loading a dialogue file in the editor goes wrong when the editor already holds a longer dialogue. For example, I have several blocs open and am looking at bloc 3, then I load a file that has a single bloc. The editor stays on bloc 3 instead of showing the file's first bloc. If I then add a bloc, the new bloc is not empty: it shows text left over from the earlier dialogue. After a load, the editor should open on bloc 0. Any bloc added afterwards must start empty, with nothing carried over from what was open before.

Every per-bloc field is its own array indexed by bloc number, and CreateBloc is the only place that sizes them. It does this through the two IncreaseMatrix overloads. Each one currently allocates `tableauRecu.Length+1`, copies every old value, and, for strings, sets the new last slot to string.Empty. So each array grows by one relative to its own current length, whatever nombreBlocs says. The load code sets nombreBlocs from the file's first line. For every bloc after the first it calls CreateBloc and then decrements, to cancel CreateBloc's increment. It never touches blocEnCours.

That is where the problem comes from. If the editor held, say, five blocs and I load a one-bloc file, the loop runs only for i = 0 and never calls CreateBloc. The arrays keep their old length and still hold the old dialogue's blocs past slot 0. blocEnCours also stays at 3, so the editor shows a bloc the file does not have. When I then add a bloc, IncreaseMatrix appends one slot after the old tail. The bloc at index 1 is therefore a stale slot from the previous dialogue, not a fresh empty one. Arrays longer than nombreBlocs are left in memory after a short load, so the class summary should say the arrays hold at least nombreBlocs slots, not exactly as many.

The fix I want is to make IncreaseMatrix size its result to nombreBlocs rather than to the old length plus one. The load comment describes sizing to the count plus one, so the new last slot is the new bloc. Old values are copied only while the index is below both the old length and the new length minus one. That drops any slots beyond the current dialogue and keeps the last slot free of copied data: string.Empty for strings, the default false for bools. I could instead clear every array on load. That would mean listing every per-bloc array in a second place, which is exactly what the single-sizer rule is meant to avoid. I will also set blocEnCours to 0 right after reading the count, so the editor opens on the file's first bloc. This probably also keeps CreateBloc's copy of namePNJ into blocEnCours+1 inside the array once it has been resized down.

On edge cases: a loaded file longer than the current arrays still works, because each CreateBloc in the load loop sizes to the running count plus one. After a short load, the stale tail stays in memory until the next CreateBloc trims it. Nothing indexes it in the meantime, since blocEnCours is 0 and nombreBlocs is the file's count. Other code that relies on array Length rather than nombreBlocs still needs a look.

The test should write a one-bloc file and load it while the editor is on bloc 3. It should check that the screen shows "Bloc: 0". Then it should add a bloc and check that "Bloc: 1" is shown without the old "Passe." text. Finally it should assert that no GenerateurDialogues errors were logged.